The battle tests cannot say how long a lowering skill lasts. Their save helper always gives the strong player four empty skill slots, so no test can start a fight with a skill equipped. I want a test for HitDown at LV 1, which should last eight turns. Using it should drop the opponent's shown hit rate by one. The drop should still be there after seven turns of plain defending. The existing tests must keep working as they are. This matters because a wrong duration in a lowering effect would quietly change battles, and nothing would catch it today.

Today `Save` builds slot 0 at a story entry with the next opponent. For the strong player it sets every slot of `list[0].skills` to `ActionList.None.GetSkill()`, so a battle test never has a skill to use. I'll add an optional `ActionList skill` parameter that defaults to `ActionList.None`. After clearing the four slots, `Save` puts that skill in the first slot. It sets the level to 1 for a real skill and 0 for None, so a None slot doesn't look learned. Because the parameter is optional and defaults to None, the current callers don't change. The only difference for them is that slot 0's None entry now gets level 0 set explicitly, which is probably what it already had, but I should check. The weak branch with `hp` stays as it is.

For the test I'll use entry 12 against ROKURO with the special not cleared. The player enters the special from the training tab and I take a first `show`, which should read an enemy HitRate of 8. The player then presses action button 2 twice, which is probably the equipped HitDown's button plus its confirmation. A second `show` should read 7. After that, six rounds of pressing button 1 twice, presumably a defend, pass turns without ending the fight. The skill's turn plus six defends makes seven turns, and the final `show` must still read 7. Defending instead of attacking keeps the fight alive for the whole run and keeps the damage rolls from mattering.

The test fixes three things: the hit rate before the skill, the drop right after using it, and that the drop still holds seven turns later. Checking the exact turn the effect ends would be a separate assertion. I'll leave it out until I've confirmed how the game counts the turn the skill is used. The `After` index is what tells the three `show` snapshots apart, so I have to keep them in order.